The Defence class builds sprite IDs for attack, hit and death animations from bare numbers (20, 30, 40 plus a type). It also picks shadow variants with bare 1 and 2. Readers have to rely on nearby comments to learn what these numbers mean, and the values can drift from the definitions used elsewhere. The class should refer to the shared named values instead, with no change in behaviour.

At present, Defence computes wSpriteID as 20 + bType for attacks, 30 + bType for hits and 40 + bType for deaths. It then hands the ID to m_pSpriteManager.SetDNSprite, or uses it in the flying-enemy branch for the second-attack sprite. The shadow calls pass literal 1 in OnProtectIceAttack and literal 2 in the ptera path. These numbers encode offsets and shadow kinds that are probably defined centrally. Keeping copies here means a change to the sprite layout or shadow enumeration would silently desync Defence.

My plan is to use BaseObject.SPRT_ATTACKID, SPRT_HITID and SPRT_DIEID for the bases, and ShadowObject.SHADOW_TYPE_ICE and SHADOW_TYPE_PTERAKING for the shadow arguments. I'm not adding local constants to Defence, because that would just move the duplication. The base class and the shadow class are the natural owners of those meanings. I still need to confirm that those constants exist and hold exactly 20, 30, 40, 1 and 2, and that their types let the ushort cast and the ChangeShadow call compile. If any constant is missing, I'll add it in its owning class rather than here.

Behaviour must stay identical. Nothing changes in the second-attack adjustment for flying enemies, the early returns around m_flagIceAttacked and m_flagPteraAttacked, or the order in which the shadow changes. A test should pin the resulting sprite IDs for a few types per category, such as ATTACK_1 giving 21, or 22 against a flying enemy with a second attack. It should also check that the ice and ptera paths pass the same shadow values as before. The existing comments that quote 20, 30 and 40 can stay as explanation, but they need to match the constants.